The test suite never checks two things that users depend on. First, the user-facing command port should list only commands meant for users. Commands meant for development, such as the RAM reader or the driver version query, should not be listed there, but they should still be listed on the development manager. Second, the interactive console of the running instrument has no coverage. Tab completion, answers to typed commands, grouped help, the error for an unknown command, and the hint for text that does not start with '#' are all untested. Regressions in either area would go unnoticed, so both should be covered by tests.

The existing tests in this file start a server, send it commands and stop it. Nothing checks what a CommandManager built for users exposes compared with one built for development. The second constructor argument of CommandManager appears to be the switch between them: false for user and true for development. I can test that directly with no network. I build a device with Host.NewDevice, connect the Version and Simulation command providers to a user manager, and connect the Simulation command provider to a development manager. Then I ask each for "#GetCommandNames". The user list must contain "#GetFirmwareVersion" and must not contain "#GetDriverVersion" or "#ReadRam". The development list must contain "#ReadRam". That fixes both directions of the filter, so neither "hide everything" nor "hide nothing" can pass.

The console is harder, because line editing and completion need a real terminal. The new Program helper runs the instrument under script in a pseudo-terminal and collects its output. It exposes Type and WaitFor. I rely on WaitFor taking a starting offset and returning the position it found, so I pass that position forward and each wait only looks past the previous one. Otherwise an earlier echo could satisfy a later wait. I put the tests in a "Instrument" collection that takes a shared InstrumentFixture, so one running instrument serves them. Starting one per test would be slow, and the programs share fixed ports. The fixture and its collection definition still need writing or checking alongside this.

The console test types "#GetSer" and a tab, then expects the completed "#GetSerialNumber " followed by the serial number answer on enter. It then checks that "#help groups" shows "SENSORS (6)", that "#NoSuch" gives "Invalid Command '#NoSuch'", and that plain "hello" gives the hint about '#'. Each wait allows 5000 ms.